The business classes, including bBranchDepartments, still send caught exceptions through the old error wrapper, VSTLError. The project is moving to LANVOVEXError as its error wrapper, so these calls should use it. Error handling should behave as it does now: the same method names and module name are passed, and each catch block either rethrows or swallows exactly as before. The comment should name the wrapper actually in use.

In bBranchDepartments, the catch blocks in GetRecord, InsertUpdateRecord and RecordChanges call VSTLError with the exception, the method name and gModuleName, and throw what it returns. GetBranchDepartmentList is different. It calls the wrapper and drops the result, then returns Nothing, and a comment there names VSTLError. The wanted error wrapper is LANVOVEXError, and other business classes such as bRegions, bNPASubCode and biNPAParameter are moving to it the same way. So this class should switch as well, or it will be the one place still using the old name. I'm swapping the name only and passing the same arguments, so each call site keeps its shape.

I'm not going to turn GetBranchDepartmentList into a rethrow, even though every other method here rethrows. Callers probably rely on getting Nothing back, and that change would be out of scope. I'll update the comment so it names LANVOVEXError. I still need to check that LANVOVEXError has the same signature, takes an exception plus two strings and returns an exception, and is reachable from this class through the inherited base. I'll also search for any VSTLError calls left anywhere. A test should check that a failure in the data layer makes GetRecord throw the wrapped exception with method "GetRecord", and that GetBranchDepartmentList still returns Nothing.